In PathAction's XML parsing, the list of "param" elements is held in a variable called `conditions`, though it holds no conditions. That misleads readers. The same kind of misnaming appears in NodeAction, NPCData and NodeCondition. The names should say what the variables hold, and behaviour must not change.

Right now the PathAction loader reads the "id" attribute into Type. It then selects every "param" child node into a variable named `conditions` and adds each one's "value" attribute to mParams. The name is probably copied from condition-parsing code. It suggests these nodes are conditions, which confuses anyone reading or changing the loader. I'll rename it `paramElementList`, which says exactly what it holds. The loop bound, the indexing and the `as XmlElement` cast stay as they are, so the parsed params are identical.

NodeAction has the identical block, so it gets the same name to stay consistent. While I'm at it, NPCData's `effects` becomes `wareElements`. In NodeCondition, a local named `mBattleLog` reads like a field and becomes `battleLog`, and `curNodeData` becomes `curNode`. This is purely a rename, so there's no new behaviour to test. Existing loading of path and node actions should still produce the same mParams lists.